In the custom grid's numeric field, every mouse-down opens a fresh editor. An editor that is already open stays on the parent control as an orphan, because only the newest one is tracked. Clicking should also be able to leave editing alone, so that editing starts only when the host wants it to. The text and format fields need the same fix.

Right now NumericField_MouseDown always calls StartEdit. StartEdit returns early only when the field is disabled or display-only. Otherwise it builds a new NumericTextBox and adds it, overwriting the numericbox reference. A second click, or any repeated StartEdit call, leaves the earlier box on the parent with nothing pointing to it, so it can never be finished or removed. The fix is for StartEdit to call FinishEdit itself before it creates the new box. That covers every caller, not only the mouse handler. It relies on FinishEdit doing nothing when no editor is open, which I still need to confirm. I also need to check that committing the old value there is the intended behaviour.

I'm guarding the mouse handler with _autoStartEdit so that clicks can be told not to begin editing. I still need to check where that field is declared and what its default is. The same two changes go into the text field and the format field. Tests should check that two StartEdit calls leave only one editor on the parent, that a click opens nothing when the flag is off, and that disabled and display-only fields still open nothing.